Renaming an element in its property panel (for example, giving a section a new name) changes the element, but the rename never appears as an undo step, so Undo cannot bring the old name back. A rename should be recorded like other edits, so that Undo restores the previous name and Redo applies the new one again. Users expect every visible edit to be reversible.

In RDPropertyRDbElement there are two places where the name text box is committed. Both check that the box is not read-only and that its text differs from pRDbElement.Name. Both then set the name and call RDReportCommon.OnElementChanged with redraw flags 256 Or 4 Or 2, but they pass Nothing as the command argument. Toolbar format changes in RDControl also passed Nothing, and they are now being given a command built from the state before the change. That suggests the third argument is how a change becomes an entry in RDUndoFrameWork. With Nothing, a rename is probably never recorded. The fix for both handlers is to build an RDCommandObject before the name is overwritten. Its parameters come from RDCommand.SetName(old name, new text), it uses "set_Name" as both the undo and the redo member, and its label is taken from RDCommon.GetTextFromBW("401", "Name"). That object is then passed in place of Nothing. The order matters: the old name has to be captured before the assignment, or undo would set the new name again.

There is an edge case after an undo. The text box would still show the new name, and leaving the box would set that name again. So the property container must refresh txtName from the element when it updates an editable panel. The existing check that the text differs from the current name still ensures an unchanged name adds no undo entry. A test should insert a section, rename it in its panel, and check that Undo restores the old name and Redo applies the new one.